The copper-polynomial sensor wizard mishandles its cancel paths. If the unit selection falls through to the default (unsupported) case, the method still writes unit code 0 to the Sensor Units Index and primary value units and prompts for the coefficients. That path then skips the final abort block, so the staged values are never discarded. Meanwhile, answering "No" to "set the block back to auto mode?" runs the abort/discard path even though the data was already sent. Wanted outcome: a cancelled unit choice writes nothing, asks for no coefficients and ends through the abort block. Declining auto mode just leaves the block out of service.

Right now the unit switch sets cancel to 1 in its default case, and unit stays 0. The code right after it does not check cancel. It calls put_unsigned_value for item 214 / UNITS_INDEX with that 0, writes the primary value units, and then runs the coefficient prompts, including the do-while that loops while real_02 is 0 and the edit_local_value for "poly_copper_C". Only after all of that does it test cancel. The existing comment even admits that unit is still 0 on this path. So a user who picked nothing valid still pushes a bogus unit and has to type coefficients that will never be used.

The end of the method has two inverted flags. In the else branch reached when cancel was already set, the code clears cancel to 0. That skips the final abort block, so whatever was staged is not dropped even though the message says the method completed with errors. In the auto-mode prompt, case 2 ("No") sets cancel to 1. That drives the method into the abort block after the data has already gone to the device. Declining to restore auto mode is a legitimate choice, not a failure.

My fix is to wrap everything from the unit write through the "Enter coefficient C" prompt in an if on cancel being 0. The early cancel then falls straight to the existing check, which already routes to the error acknowledgement. I could instead scatter cancel checks before each put or prompt. But a single guard around the whole block matches how the next section is already structured, and it keeps the loop from being entered at all. In the else branch I set cancel to 1 instead of clearing it, so the final if (cancel != 0) block runs and discard_on_exit drops the staged values. In case 2 I set cancel to 0. Inside the success branch that is probably already its value, but writing it explicitly documents that "No" is not an error path.

The comments need to follow the new behaviour. The note above the unit write should say that nothing is written, sent or prompted when cancel is set. The note at the auto-mode menu should say "No" leaves the block out of service after the data was sent. The else-branch note should say cancel stays set so the abort block runs. The description above the abort block should no longer list declining the return to auto mode as an entry reason, while keeping failing it. Other cancel sources, such as "No" in the summary, still need a look to make sure they still reach the abort block as before.

A test should pin down these cases. An unsupported unit selection must produce no put_unsigned_value calls, no coefficient prompts, the "completed with errors" acknowledgement, and entry into the abort block. Answering "No" at the auto-mode prompt must show the success acknowledgement and must not enter the abort block. Answering "Yes" must behave exactly as it does today.